The drilling operation's panel setup no longer lines up with the rest of the code base. The control-type test that keeps the boring panel off turning controls compares against a form-type member spelled `turn`. Other places spell it `Turn` or `NCTurn`, and those are being moved to `Params.FormTypeEnum.Lathe`, so this file probably stops building. The drill panel types are also referred to in a way that differs from neighbouring operations.

The file should build again and should treat lathe controls the same way as the G-plane selection and `GetControlisTurn` do. Boring must stay unavailable on a lathe.

Here is what the panel setup does now. After the base panels, it adds four `DrillingDrillPanelInput` items, all built on the "G81M" help entry. Only the first passes true as the second boolean to `SubPanelCtor`. Next comes a `DrillingFinishingPanelInput` for "G842M". Thread milling is added only when the operation is not a `CenterDrillingOperation`. Boring is added only when `cType` differs from `Params.FormTypeEnum.turn`, and the comment says boring is offered only on non-turn control types.

The problem is that last comparison. Everywhere else the turning control has been spelled `Turn` or `NCTurn`, and those comparisons are moving to `Params.FormTypeEnum.Lathe`. That includes the G18 plane choice and `GetControlisTurn` in the post-processor. A lowercase `turn` fits neither older spelling, and it will not match the enum once the turning member is called `Lathe`. So this check probably does not resolve as written. I compare against `Lathe` so that boring is withheld on exactly the control type the rest of the code treats as turning. The `!=` stays as it is, because the intent in the comment is unchanged.

For the panel types, I write `SubOpData.DrillPanelInputListItem...` instead of the bare `DrillPanelInputListItem...`. Inside `SELRADOR.Operations`, the `SubOpData` prefix resolves to `SELRADOR.SubOpData`. Neighbouring operation files already use that qualified form. One of them does so for `DrillPanelInputListItem` even though it imports `SELRADOR.SubOpData`. The alternative is to rely on a using directive. That would leave this file depending on how names happen to resolve, which may be why the bare name is fragile here. I still need to confirm whether this file imports `SELRADOR.SubOpData` at all. Qualifying the names works either way.

I also drop `using Drawing3D;`. Nothing in the setup code refers to anything from it. Before removing it for good, I will search the rest of the file for any type that might still depend on it. The using directives for `AlnoTo.Parameters`, `SELRADOR.MachinePostProc` and `SELRADOR.MainCtrls` stay.

Some behaviour must not shift. The `CenterDrillingOperation` argument passed to the drill and finishing panels, the thread-milling exclusion, the icons and the help keys all stay as they are. Only the spelling of types and the one enum member change. Every other comparison against the old turning members has to move to `Lathe` too. The engraving operation's `NCTurn` checks are one such place. A stray `Turn`, `NCTurn` or `turn` left anywhere would either fail to build or silently treat lathes as milling controls. In the engraving code the font check also changes from `eAddresses.NCT` to `eAddresses.VELRETOR`. That is another place that needs a look so the `NCT` font behaviour stays correct.

A test should build the panel list for a `Lathe` control and check that no `DrillingBoringPanelInput` is present. It should then build the list for a non-lathe control and check that boring is the last panel, with its "boring" icon. It should also pin down that a `CenterDrillingOperation` gets no `DrillingThreadMilling` panel, while a plain drilling operation does. Finally, it should check that only the first drill panel is constructed with the true flag.